Each test is meant to start as a fresh launch of the game, but the way game statics are reset today is fragile. It clears every static field and then re-invokes each type's static constructor by reflection, silently swallowing any failure, so a test may start with half-initialised state and nobody notices. Static constructors should run once, as in a real process, and each test should start from those first values. Objects the first launch creates, such as the GarnodorManager, should be present too. We also want tests that start from the launched game (Splash, then the Menu scene) and read or tap its UI simply.

Right now the Fresh constructor points PlayerPrefs at a new temp file and calls Engine.Reset. It then walks every non-compiler-generated, non-generic type in the game assembly. For each type it sets every mutable static field to its default and calls TypeInitializer.Invoke, catching TargetInvocationException and dropping it. Calling a type initializer as an ordinary method does not match how the runtime runs it. Any exception is thrown away, so a failing initializer leaves fields null without a trace. Running initializers again per test also repeats their side effects against a freshly reset engine.

I want static constructors to run once per process, as they do in the game, and to capture their results. On the first Fresh, I force every type's class constructor with RuntimeHelpers.RunClassConstructor. Then I record the value of each static field that is neither literal nor init-only in a dictionary keyed by FieldInfo. After that I call Engine.Reset again, so nothing those constructors put into the engine survives into the test. Every test, including the first, then writes the saved values back. Init-only fields are left alone because they cannot be reassigned, and they keep their once-only values anyway. One caveat is that a saved reference-type value is the same instance every time. A mutable collection held in a static could therefore probably carry changes from one test to the next. That needs a look if it shows up.

Because the engine is wiped after the snapshot, anything a static constructor created as a scene object is gone. GarnodorManager's static constructor makes such an object, so I recreate it on every test as a GameObject named "GarnodorManager" with the component, marked DontDestroyOnLoad. Any other static constructor with engine side effects would need the same treatment, so those probably deserve a check.

On top of this I add a base class for tests that start from the launched game. It calls Driver.Launch, keeps MenuManager.ins, and offers helpers for tapping, reading a UILabel's text, checking activeSelf, and checking whether a popup's Animator is in "PopupOpen". The tests should pin down that a new player lands on the Menu scene at Pages.Home, with zero scores, the starting coins text and the yellow taxi shown. They should also check that Engine.errors is empty, which catches statics that were not restored properly.